When the company's state is MS, the panel that opens is always the generic base panel, not the MS-specific panel. Users in MS miss that state's own behaviour. The state's panel should open when one exists, and other states should keep the base panel.

Right now, after Logar succeeds, the method always builds a plain FormPainel with an object initializer. It sets Dispositivo, Parametro, DadosBasicos and OffLine, hooks Load to call Inicializa, and returns the panel. The existing comment says the per-state panels call Inicializa in their own Load, but nothing ever creates one. So MS companies fall through to the base form. I'll pick the panel type from dispositivo.Empresa.UFCidade in a small helper: FormPainelECVMS for "MS", and the base FormPainel for everything else.

The Load hook has to stay only on the default branch. FormPainelECVMS probably calls Inicializa itself, and hooking it again would initialise twice. Once the instance exists, the caller sets the four properties. That gives both paths the same data before Load runs. A switch keeps adding future states simple. The UF match is exact, so "ms" or a padded value would still get the base panel; I should check how UFCidade is stored. A test should confirm that MS returns FormPainelECVMS, another UF returns FormPainel, and that Inicializa runs only once in each case.